The rotation code in the ghost fist script turns the Atan2 result into degrees by multiplying by a bare magic number, 57.29578f. Readers have to guess what that literal means. The conversion should be self-explanatory, and the computed angle should not change.

Right now the script takes the x and y offsets from transform.position to TargetObjt, passes them to Mathf.Atan2, and multiplies the result by 57.29578f to get Agle. Any negative angle is then shifted into the 0..360 range. The literal is the radians-to-degrees factor, but nothing at the call site says so. The comment above it only calls it "the factor", which keeps the meaning hidden. Unity already has Mathf.Rad2Deg for exactly this, so I'm using that rather than adding a local constant or rewriting the comment to explain the number. A local constant would just duplicate the engine value. I'm also updating the comment so it names Rad2Deg.

The behaviour should stay the same, since Rad2Deg is the same single-precision factor. The negative-angle branch doesn't change. No other file depends on this literal. A quick check worth pinning down is that the comment's example still holds: dx -3 and dy 3 give 135, and a negative result still ends up inside 0..360.